Leaving the garage after only looking at the character tab sends an equip request: the tab shows the default TOTO, whom the player holds no item of, so the request is wrong. Offline, the garage can also fail to return to the lobby after that tab. Viewing a tab should change no equipment, and leaving should work online and offline.

Today the method returns true and sends SendPacketChangeEquipItem(GetCurrentAvatarUID()) whenever IsChangeEquipAvatar() reports a difference. The character tab shows a class the player may hold no item of, the default TOTO, and that counts as a change. So leaving after a look at the tab sends CMD_PacketCSRqEquipOneItem for an avatar that isn't owned. Offline nothing is sent, yet the method still reports a request, and the callers probably wait for a reply that never comes. I'll return false at once when ZpGlobals.UsingNetwork is off, since the return value means "a request was sent and its reply is awaited." I'll also require IsContainCurrentAvatarType(m_CurrentAvatarType) before treating an avatar difference as a change, so a class that is only shown is not a change. That is better than resetting m_CurrentAvatarType in the tab code, which would have to be repeated for each tab path.

The later branches for costumes and vehicles should still be reached when the avatar branch is skipped. Tests should pin down the following. Online, switching tabs and going to the lobby sends no equip request and keeps the selected original avatar at RIO. Offline, the lobby is reached after the character tab. A real equip after a look at the character tab still sends its request.